The lineup screen in the text-broadcast match flow checks the current game mode against names that do not agree with how the game mode is stored. The same checks are also written differently from file to file across the broadcast UI and scene manager. As a result, league games (including the All-Star game) and online battle games cannot be told apart reliably. The screen may then label the sides wrongly, or read and flag the wrong simulation manager. All game-mode checks in the lineup screen should use the one game-mode definition the rest of the game uses, so that league and battle games each take their intended path.

Right now HDLLineUpUI branches on GlobalData.g_eGameMode in several places. In the top and bottom inning cases, for both the defending and attacking sides, it tests for an All-Star league game so it can show league names and logos instead of club ones, with bALHome deciding which league is home. It then chooses between m_AILeagueSimulationManager and m_AINetworkModeSimulationManager, and sets m_awayTeamLineUp or m_homeTeamLineUp on whichever one matches the mode. Every one of these tests compares against GAME_MODE.LEAGUE or GAME_MODE.NETWORKMODE_PVP.

The trouble is that nobody agrees on these names. The inning-change UI and the load-scene UI also use GAME_MODE.LEAGUE. The text-broadcast lineup UI uses GAME_MODE.eGM_SEASON and eGM_BATTLE. The scene manager uses eTYPE_LEAGUE and eTYPE_DLC_BATTLEMODE_ONLINE. The scene UI uses GM_LEAGUE, GM_BATTLE and GM_ARCADE. g_eGameMode is probably held as an int, and the enumeration the rest of the game keys on is GAMEMODE, with GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCHDAY. So these comparisons either don't line up with the stored value at all or depend on names that mean nothing outside one file. The fix I want is for every check to read g_eGameMode == (int)GAMEMODE.GAMEMODE_xxx.

I'm casting the enum member to int rather than changing the type of g_eGameMode. The global is read all over the project, and retyping it would reach well past the broadcast screens. I'm also not adding another alias enum, because that would just be a sixth spelling of the same thing. The cast is verbose, but it keeps one source of truth and spells out the int comparison at each site.

Mapping NETWORKMODE_PVP to GAMEMODE_BATTLE needs care. In this file, the network branch always uses m_AINetworkModeSimulationManager. In the scene manager, the battle branch uses that same manager and pushes BattleMode_ResultScene. So battle mode is the online PvP mode, and the two are the same case. The All-Star check has to stay tied to the league mode specifically, because IsAllStarGame() alone could be left true from league state while another mode is running. I'm also not changing what the final else after the battle branch does. What falls through there, such as matchday, still needs a look to confirm it gets a sensible manager.

The same conversion has to happen in the sibling files that share this flow: HDLInningChangeUI, LoadSceneUI, TextBroadCast_LineUpUI, TextBroadCastSceneManager and TextBroadCastSceneUI. In the last one, GM_ARCADE becomes GAMEMODE_MATCHDAY, since its comments already call that branch matchday. TextBroadCast_LineUpUI also indexes m_Team with GAME_TYPE.eGT_HOME and eGT_AWAY, which should become TEAM_TYPE.eTM_HOME and eTM_AWAY. The mapping must keep home and away the same way round, because elsewhere home lives in m_Team[1] and away in m_Team[0]. I'll also search the project for any remaining GAME_MODE references, in case other screens still use it.

A test should set g_eGameMode to the league value with an All-Star game active. It should check that both inning types show league labels and logos, and that they swap when bALHome flips. With a non-All-Star league game, it should check that m_AILeagueSimulationManager is used and gets the right lineup flag for each half-inning. With the battle value, it should check that m_AINetworkModeSimulationManager is chosen and that only its flags are set. In that case the league manager's m_awayTeamLineUp and m_homeTeamLineUp must stay untouched.